Several small things in the firmware upload window work badly. After refreshing a network device, its row is replaced and loses its selection. The help and notes files that ship beside the program are passed to the system's default viewer, which may do nothing on some machines. The hidden double-click that brings back the Lockart and Advanced tabs does not also reveal the Lockart key button. Reading the event offset shows only the read offset, not where the controller will write its next event. All of these should work inside the window itself.

Refreshing a network device looks up the device again and writes a fresh item into lstNetworkDevices at item.Index. Replacing an entry in a ListView's Items swaps in a new ListViewItem, so the selection the user had on that row is gone. After the swap the old item probably no longer belongs to the list, so its Index can't be trusted. I read the index once into a local, assign the new item, and then mark the item at that same index as Selected. Any handler that reacts to selection changes will then run for the refreshed row; I expect that is what the user wants, but it needs a check.

OpenProgramFile calls Process.Start on a file path next to the assembly. That hands the file to whatever the OS links to its extension. Under Mono, or on a machine with no such viewer, that probably fails or does nothing. These are plain text files, so I read them with File.ReadAllText and show the text in a MessageBox owned by the form. The box is titled with the file name without its extension and has an Information icon. The existing try/catch still handles a missing or unreadable file. After this the System.Diagnostics using is no longer needed, so it goes. A very long file makes a tall box, which I accept for short notes.

pictureBox1_DoubleClick puts back tapLockartConfiguration and tapAdvanced if they are missing. The designer also hides btnGenerateLockartKey, and that button belongs with the same maintenance features, so the handler sets it visible too. Setting Visible again on later double-clicks does no harm. The test for the Lockart configuration worker should double-click, switch to the crypto keys tab, assert the button is visible and click it.

btnReadEventOffset_Click reads 4 bytes from SDKV9Table.EventOffset and shows them as the read offset. The table holds the read offset and then the write offset the controller keeps, so I read 8 bytes in one MemoryRead. I decode bytes 0–3 into nudLastEventOffset, which becomes editable, and bytes 4–7 into nudNewEventOffset, which stays as it is. Write still sends back only the read offset. If the read fails, the array stays null and neither box changes. I still need to check that the Minimum and Maximum of nudNewEventOffset can take any write offset the controller reports. Otherwise assigning Value would throw. A test should pin both boxes after a stub read.